The yes/no confirmation boxes in the data windows are set up with bare numbers, 36 for the box type and 6 for the Yes reply. Each window declares these again under its own names, so they can drift apart and it is hard to tell what they mean. All such windows should refer to the TextBox's own named values for the button style, the icon and the Yes reply, so every confirmation is configured and checked the same readable way.

In W_OdpadyObreren's fill routine, the box held in cOkno gets its Type set through RT.IVarPut to a class constant QuestionYesNoBox of 36. The routine returns NIL unless RT.Send(cOkno, "show") equals AnswerYes, which is 6. Other windows do the same thing under other names, such as YesNoQuestion, BoxYesNoQuestion and IdYes, or with 0x04 | 0x20, or with literal 36 and 6. W_Verej and W_OdpadyJalvizo even declare private BUTTONYESNO, BOXICONQUESTIONMARK and BOXREPLYYES of their own.

I plan to drop these local constants and use VO.TextBox.BUTTONYESNO + VO.TextBox.BOXICONQUESTIONMARK for the type and VO.TextBox.BOXREPLYYES for the comparison. I am not adding a shared helper, because the calls differ: some use IVarPut with Send and some set the property directly. Behaviour only holds if those members equal 4, 32 and 6, so I still need to confirm that in VO.TextBox. Each comparison keeps its own form and direction. Here any answer other than Yes, including closing the box, still cancels. A test should check that Type comes out as 36 and that only a Yes reply lets the fill continue.